Some local names in the YScript.Code bytecode and disassembly code are unclear or awkward. One is called `var`, another `temp`, and some use snake_case. Rename them to descriptive camelCase names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the line-mapping method, a counter named `temp` starts at pc and is decremented inside the `Lines.TryGetValue` call. It scans down to the nearest known line. Calling it `address` says what it holds. In `FindLocalVar`, the loop variable is `var`, which reads like the contextual keyword. It is a `LocalVar` that is in scope between `StartPC` and `EndPC`, so `localVar` fits. The caller that uses the result of `FindLocalVar` has the same `var var` pattern and gets the same name. I also want to rename `arg_buffer` and `last_line_written` in the listing writer and `op` in the instruction-definition registration. The buffer holds the whole output line, not just arguments, so `lineBuffer`. The definition is a definition, not an opcode, so `def`. This is a pure rename. The post-decrement, the `--reg < 0` logic and the ordering conditions stay exactly as they are. No new tests are needed. The existing tests for line lookup, local-variable lookup and listing output should pass unchanged.